When a saved session refers to an event that is no longer in the events list, the login flow throws on the lookup instead of continuing. Such a session should be treated like one tied to an ended event, so the player is sent to the main menu rather than getting stuck.

In LoginMenu, when a saved session has a non-empty eventId, the code indexes EventsManager.Instance.Events[session.eventId] directly and checks HasEnded. The comment even admits the id must be present or the lookup throws. That can happen, probably when an event is removed or no longer returned after the session was saved, and the exception stops the login flow before it reaches any scene load. The simplest fix is to guard the lookup with ContainsKey and count a missing id as ended, so the existing branch loads "MainMenu". Treating an unknown event as ended is the right choice, because there is nothing valid to resume into.

The empty or null eventId case does not change. It skips this branch as before. A TryGetValue would avoid the double lookup, but the short-circuit keeps the change small and readable. A test should cover three sessions: one with an id missing from Events, one with an ended event and one with a live event. The first two should load MainMenu, and the last should not, with no exception in any case. I also update the comment to match.